When a barcode is rotated by 90 or 270 degrees, the size the library reports for the generated symbol is already swapped, and the controls then swap it again, so they size themselves wrongly. The reported size should be the symbol's own, unrotated size.

Right now generatedWidth and generatedHeight are set from the finished image just before the generating method returns it. By then the drawing routine has already called RotateFlip with Rotate90, Rotate180, Rotate270 or RotateNone. So for 90 and 270 the stored width and height are already exchanged. The controls also exchange them for those angles, which makes the two swaps cancel, and the control ends up with the wrong shape. At 0 and 180 nothing is exchanged, so those angles are unaffected.

Swapping inside the controls is the convention I want to keep, so I will record the size inside the drawing routine, just before RotateFlip, and drop the late assignment. A comment there will state the rule. I still need to check that every path reaching the old assignment goes through this routine, or some symbols will report no size at all. A test should draw through a control's drawToGraphics and check that the symbol decodes and that the control's Width and Height are plausible. Ideally it also checks that at 90 and 270 the control's size is swapped relative to the unrotated case.